When the client walks into the NPC and stops, the server does not push the two bodies apart the way client prediction does. Predicted and server positions then disagree, and corrections follow. Separately, a client whose clock runs far ahead of the server never resynchronizes. Both should behave consistently.

Client prediction already separates the player from the NPC when they overlap. The server's mover step probably does not apply that same push against the NPC at GameServer.NpcAt, so walking into it makes the authoritative position diverge and forces corrections. The fix is to run the same separation logic on both sides, ideally one shared routine and not two copies that can drift. Tick ordering and inputs then stay identical, and Predicted.Position equals Owner.Mover.Position exactly. A zero-input idle period matters here, because the push has to happen even when no movement command arrives.

The clock side needs the client to notice when it has run well ahead of the server's tick and snap back, counting each event in a Resyncs counter. After that it should follow the server clock again and not oscillate. In the test I drive the client toward the NPC, then stand for a few ticks. I assert zero corrections, exact position equality, and a distance above 0.9. Then I push the client ahead with several one-second updates and check that Resyncs ends up between 1 and 2.